While recording a beatmap, pressing the left or right shoulder buttons does nothing: the quantization mode never steps. Recorders need the shoulder buttons to cycle quantization forward and backward during recording. The button lookup should match the action names that the rest of the input setup actually defines.

In BeatmapRecorder, when RecordingControls is on and AudioClock has started, the code asks rewired.GetButtonDown for "MgShoulderRight" and "MgShoulderLeft" to step QuantizeOptionIndex forward or back through QuantizeOptions. A right press logs the new QuantizeMode through AudioLogger. Rewired looks actions up by their exact string name, so the casing counts. The action names are probably spelled "MGShoulderRight" and "MGShoulderLeft" in the input setup. If so, the "Mg" spelling never matches and both branches stay dead.

The smallest fix is to correct the two strings to the "MG" casing and leave the index arithmetic alone. That includes the backward step, which adds Length before the modulo so stepping back from 0 stays non-negative. I still need to check the Rewired action list to confirm the exact spelling. A test should confirm that a right press steps the mode forward and wraps at the end, and that a left press from index 0 wraps to the last option.